The helpers that read the message-info section of a QuickLink message header (GUID, name, product version and year flag, Windows login, vector, computer name, domain, IP address and port) still take their element and attribute names from the old MessagesConstants class. The header writer uses a different set of names, so the two can drift apart and a header might be written one way and read another. Every message-info field should be read under exactly the names the writer uses, from one shared definition, so that a header read back gives the values that were written.

Right now every reader in this helper goes through MessageHelperCore with names from MessagesConstants. GetMessageGuid reads a Guid from the element under ElementMessage. On a FormatException it reads the same value again as a string and logs it through EventBroker.LogException. GetMessageName, GetWindowsLoginName, GetMessageVectorString, GetComputerName, GetDomainName, GetIPAddress and GetIPPort all read child element values of that same message element. GetIsYearVersion and the version reader go through the private ProductVersionAttribute, which reads an attribute of the product version element inside the message element. The version reader builds a Version from major, minor and build.

The problem is that these names live apart from the names StandardMessageHeader writes with. That is two definitions of one format, and nothing ties them together. Some of the old names also mislead. GUIDAttribute, NameAttribute and MessageVectorAttribute are passed to GetElementValue, so they are read as elements, not attributes. The name for the third version part is BuildVersionAttribute, while the shared definition calls it release. I want the readers to use the same QuickLinkMessageConstants the writer uses, with names grouped under MessageInfo, so one rename fixes both sides.

I could leave MessagesConstants in place and point its members at the new values, but that keeps two names for every field and leaves the misleading suffixes. I could also inline string literals, the way the credentials, unexpected-response and root-attribute helpers do today. But those helpers are moving to the shared constants as well, so literals here would go the wrong way. A direct swap of each reference is the smallest change, and it leaves the control flow of each method as it is: the GUID fallback and logging, the order of the version parts, and the Version constructor.

The main risk is the string values. The swap is only neutral if each new constant holds the text the writer actually emits. I need to check each one, especially MessageInfoAttributeProductVersionRelease against the old build name and MessageInfoGuid against the old GUID name. A mismatch would not fail to compile; the read would just miss. Behavior that stays: a malformed GUID still takes the string-and-log path, and a negative major, minor or build still makes the Version constructor throw, as the comment there says.

Other places need the same treatment so that MessagesConstants can go. The credentials and unexpected-response helpers swap their literals, and their node names need to come from the shared constants too. The root-attribute readers for agent ID, message ID and language swap their literals as well. The must-respond read probably needs a string-to-enum conversion helper rather than a direct enum read. The listener end point state key moves to QuickLinkStateNames, and UnknownProduct moves over too. I should search the project for any remaining MessagesConstants use before removing it.

A test should write a header with StandardMessageHeader and read it back through these helpers. The GUID, name, year flag, version, login name, vector, computer name, domain, IP address and port should all match what went in, with the version as three parts, for example 3.1.200. A second test should give a header with a non-GUID text in the GUID element and check that the format-error path is still taken and logged.